The installer's Visual C++ runtime check seems to report the x64 runtime as missing even on machines where it is installed. That can trigger needless runtime installs or wrongly block setup. The check should find the runtime's registry entry when it exists and report it missing only when it really is. The installer code also carries unused variables and registry lookups whose results are thrown away, which cause compiler warnings. Those should be cleaned up without changing how the installer behaves.

CheckVCEnvironment opens HKLM and first calls reg.OpenKey("SOFTWARE"), then drops the result. It then opens the runtime key using a verbatim string that still doubles every backslash. Inside an @-string, each "\\" stays as two literal backslashes, so the path handed to the registry has empty segments. It probably never resolves, vcKey.Registry comes back null, and the method returns false. The fix is to write the path with single backslashes. I keep it verbatim rather than switching to a regular string with escapes, because that matches the other registry paths in this file. The uninstall cleanup has the same pattern: reg.OpenKey(@"SOFTWARE\Callerix") is called and its result discarded. Before I delete these discarded calls, I still need to confirm that WRegistry.OpenKey returns a new wrapper and does not change the receiver. If it did change the receiver, the later full-path lookups would depend on those calls.

The rest is warning cleanup: outputWorker, tempSize in the copy loop, and, in the view model, exeName and the temporary s. I keep the p.StandardOutput.ReadToEnd() call itself. It drains the redirected output before WaitForExit, which is probably what stops the child process from blocking on a full pipe. The copy loop still writes every chunk until readSize is 0. In the view model, uninstallKey.OpenKey(string.Empty) stays in the try block, with only the variable inlined. A test should pin down that the runtime check returns true when the x64 runtime key exists and false when it does not.